A few spots in the PhoneCtl.NET sources still carry casts that add nothing: one wraps `this.Handle` in `IntPtr`, one wraps a list item in `zListboxItem`. They make simple lines harder to read. The code should read cleanly and behave exactly as it does now.

When the control re-parents itself, it calls `User.SetParent` and casts `this.Handle` to `IntPtr`. The casted value is probably already an `IntPtr`, so that cast does nothing. The cast on `iParentHandle` stays, because that value is not a handle typed as `IntPtr`. In the predefined-SMS selection handler, the item taken from `lstPredefSMS.Items` is cast to `zListboxItem` before its `Text` is read. That only compiles without the cast if the list's `Items` indexer already returns `zListboxItem`, which is probably the case. I should confirm that before I drop the cast.

The same clean-up belongs in the other places: the predefined-SMS send path, the `lstNames` item lookup, the opacity loops, `set_Values`, and the `Label` casts on panel and button parameters. The result is a compile-only change with nothing new to test. What matters is that it still builds and the SMS text is still filled in from the selected item. The existing `SelectedIndex != -1` guard stays as it is.